In the loop that builds row-of-eight well view models from the experiment's plate wells, the local holding each well's matched sample view model is named `tuesday`. The name says nothing about what it holds. It should get a descriptive name so the code reads clearly, with no change in behaviour.

The loop walks `_experiment.Plate.Wells`. For each well that has a non-empty `SampleId`, it looks up the matching entry in `ExperimentViewModel.SampleInfoViewModel.Samples` with `FirstOrDefault` and stores the result in a local called `tuesday`. When the well has no sample, or no match is found, `tuesday` stays null. That value is passed into `WellViewModel` on both branches. One branch appends to the current `RowWellViewModel`. The other, taken when `WellIndex % 8 == 0`, starts a new row. The name `tuesday` is unclear and hides the fact that it is the sample for this well, which makes the row-building logic harder to follow.

I am renaming it to `sampleViewModel`, which matches its type and purpose. This is a pure local rename: it covers the declaration, the assignment and both constructor calls, and nothing outside the method refers to it. The null default, the lookup condition and the modulo-8 row grouping all stay exactly as they are. No tests need to change. Any existing test of plate row construction should still pass unchanged, which is enough to confirm the rename did not alter behaviour.